Calculation code is cluttered with explicit `(Expr)` casts wherever a step result (`StepExpr`) or a labelled variable is evaluated, printed, or combined with other expressions. Examples include `((Expr)rho_w_min_expr).Evaluate()` and `(Expr)(Expr.Var(...) with { Label = ... }) * ...`. These casts add noise and make the formulas hard to read against the Eurocode text. Step results and labelled variables should work directly as expressions: they should be evaluable, printable, and usable in arithmetic without a cast. Every computed value, ratio and note string must stay exactly as it is today.

Today this calculator keeps several rules as `StepExpr` values: the minimum shear reinforcement ratio, the maximum longitudinal and transverse link spacings, the minimum slab depth, and the provided ratio. Each time it needs a number or a printed result, it first casts the step to `Expr`. It does this to call `Evaluate()` in `Requirements`, `SpacingArm`, `TransverseArm` and the slab-depth check. It does it again to read `ResultPlainText` when building the note strings. In the direction-governing branch, it also casts a `with`-modified `Expr.Step(...)` before handing it to `RatioCheck.MaxOf`. None of these casts changes any value; they only exist so the member or operator can be found.

The need is readability. These formulas are meant to be checked line by line against EN 1992. When a cast wraps every operand or member access, the arithmetic is hard to follow. The same pattern appears in other calculators: the hollow-core web shear terms for σ_cp and τ_cp, the fire tension resistance, the flange share, and the tensile force shift. So this is a project-wide cleanup. I am relying on step results and `with`-copied variables now being usable directly where an `Expr` is expected. That support is being provided alongside this work. I still need to confirm that `StepExpr` has `Evaluate` and `ResultPlainText` available without a cast, and that the arithmetic operators accept it on either side.

In this file I simply drop the casts at each call site rather than adding local `Expr` variables. There is one precedent for the local-variable route: the existing line `Expr rho_w_min = rho_w_min_expr;`, which already relies on an implicit conversion. Repeating that trick for every step would add names without adding meaning, so I leave that one line as it is and do not copy it elsewhere. Wrapping the steps in helper methods would also just move the noise somewhere else.

The main risk is a subtle change in behaviour. If `Evaluate()` or `ResultPlainText` is now reached through a different member on `StepExpr`, it must give the same number and the same formatted text the `Expr` view gave. This matters most for the percent display on the provided ratio. The note's wording switches on `met >= rho_w_min_expr.Evaluate()`, and that comparison must agree with the pass state of `rho_w_min / rho_w_actual`. Operator overloads are another concern. In expressions like `F_sf / F_s` in the flange share, I need to check that removing the cast does not make the compiler pick a different or ambiguous overload. I also need to check that the `MaxOf` lambda still infers an `Expr` return in both branches of the conditional.

Beyond this file, every other `(Expr)` cast on a `StepExpr`, or on a record from `Expr.Var(...) with {...}`, should be removed in the same pass, so the codebase does not keep two styles. Casts such as `(Expr)(400 - theta_cr)` in the fire code also become unnecessary once the inner expression already has a usable type. I will search the project for the remaining `(Expr)` casts and review each one, rather than assuming they are all redundant.

Tests should pin the outputs, not the syntax. The minimum-ratio note strings must come out identical, including the "No stirrups provided" message that cites `EurocodeRef`. The spacing ratios must be unchanged, for example 250 over 300 passing and 350 over 300 failing. The slab-depth ratio h_min / h, and the rendered percentages for the provided ratio and per-direction utilisation, must also stay the same. Existing snapshot or report tests for these calculators should pass with no output changes. If any output moves, a member or operator resolved differently than before.